When an issued drawing sheet is deleted, the bar set revision records tied to that sheet are dropped from the in-memory data set, but the drop is never written to the database. The pending changes stay in the BarsetScheduleSheetRevision table after the save, so the database keeps orphaned revision rows. Deleting a sheet should persist the removal of those revision records along with everything else.

The save sequence after a sheet delete calls a series of table updates in turn: UpdateScheduleLineBarsetTable, UpdateScheduleLineTable, UpdateScheduleRevisionTable, UpdateScheduleSheetTable, UpdateDrawingSheetRevisionTable and so on. BarsetScheduleSheetRevision is not in that list. So any rows deleted from that table during DeleteDrawingSheet stay as pending changes and never reach the database. I'll call MmDataSet.UpdateBarsetScheduleSheetRevisionTable in the same sequence. I'll put it after the schedule line updates and before UpdateScheduleRevisionTable. The barset revision rows probably refer to schedule revisions and sheets, so the child deletions should be written before the parents they point to. I still need to confirm that order against the actual relations.

For the test I want the plainest path. It adds a sheet and one bar set on it, then issues the sheet so that BarsetScheduleSheetRevision rows exist. It also checks that they do exist, so the test isn't passing trivially. Then it marks the bar set as struck so the delete has nothing to move to UNASSIGNED. That keeps the test on the revision cleanup alone. After DeleteDrawingSheet, BarsetScheduleSheetRevision.GetChanges() should return null, which means the deletions were saved and accepted. The test needs System.Linq for the Where filter.